Saving the program settings does nothing useful today. On Extras → Einstellungen, "Speichern" builds its database statement from empty text pieces, so only the raw field values and their Decode("&") suffixes reach the server. The same is true of the separate temporary-folder update and the log-entry text. The options in allgdaten are never written. On the next visit the page cannot show the saved values for paths, mail account, checkboxes and the selection radio. Saving should store every setting in allgdaten so that reopening the page reads back exactly what was saved. The log should record that the options were saved.

The save routine starts from an empty string. It then appends one StringDecoder.Decode("") result per setting, followed by the field value, and for text fields the Decode("&") suffix. The statement text handed to SqlCommand is therefore just the values and their suffixes run together: "500", the via/option/article branches adding nothing, then paths, mail server and so on. ExecuteNonQuery cannot run that as an update. The follow-up statement for ctempdirtb has the same problem, and InsertLogEntry gets an empty message. Nothing about the options reaches allgdaten.

The cause is simply that every SQL fragment is empty. The fix is to write the statement text out: "UPDATE allgdaten SET", then " wert41 = " without a leading comma, and ", column = " for each following field. The column names have to match what the loader reads. The loader is being filled in alongside with the same names, as is its "SELECT * FROM allgdaten": wert41, wert42, via01–03, option28–32 and option36, artikel01–04, vertrag01–02, lsoption, aggueltigkeit, maxbereich, doku_pfad, sicherungspfad, wordvorlage, mailserver, mailbenutzer, mailpasswort, mailabsender, standardversand, auswahl, srkunde, srrabatt. The temporary folder gets its own "UPDATE allgdaten SET tempverzeichnis = '…'". The log text becomes "Optionen gespeichert".

For the flag columns I write the value StringDecoder.Decode("Pűɷͤ"), wrapped in quotes, or '' for the other state. That is the exact value the loader compares against, so save and load stay symmetric. Three columns are named by other encoded strings whose content is unclear. The loader presumably addresses them the same way, so I concatenate those Decode results as the column names rather than inventing names. Text values keep their Decode("&") suffix as the closing piece. The customer-group lookup elsewhere is to end its quoted value the same way, though I should confirm that this suffix really closes the opening quote I add. The password still goes through MapAndReverse(…, True) before it is stored.

I considered collapsing the many branches into a loop over a list of controls and columns, but the polarity is not uniform. via, artikel01–03 and vertrag store the marker when the box is unchecked. option, artikel04, lsoption and the three encoded columns store it when checked. A table-driven version would need a per-entry flag and makes that inversion easy to get wrong. Keeping one explicit branch per field mirrors the loader line for line.

There are some edge cases. wert41, wert42, aggueltigkeit, maxbereich and standardversand are written unquoted, so an empty box produces invalid SQL. auswahl is appended only when one of ChoiceRadio0/1/2 is checked, so with none checked the column is left as it was. The statement has no WHERE clause and updates every row of allgdaten, which probably holds a single settings row; that is worth checking. The temporary-folder update still runs as a second command after the main one, and the form's TempDirectory is still set from ctempdirtb afterwards.

A test should drive the real click handler, SaveOptionsAndHideButton. It sets wert41 to 500, both paths, the mail server, sender and password, checks KryptonCheckBox30, unchecks via02cb and selects ChoiceRadio2. It then asserts that doku_pfad in allgdaten holds the path and that MailServer reflects the new server. After clearing the controls and calling ResetSettingsPage, the paths, the password, checkbox 30 checked, via02 unchecked and ChoiceRadio2 selected must all come back. The same test expects KryptonTextBox41 to read back within 1 to 120 despite the 500. Whatever enforces that limit lies outside this routine and needs a look so the expectation holds.